Several classes still carry private SQL text, helpers and other members that nothing calls any more. One example is the sketch-readiness check in SilaMarbleFactoryService. These leftovers make readers think the schema probes or queries still run. They also clutter the partial classes. I want the unused members gone, with no change in behaviour.

In SilaMarbleFactoryService, SketchReadySql sits next to CutReadySql and CutUnitReadySql. It probes for SketchMarkup columns on TblMarbleOperation and TblMarbleGroup. I believe nothing in the partial class references it any more, but the class is split across files, so I still need to search every part of it before I delete it. If nothing uses it, the constant is misleading: a reader would assume a sketch feature gate runs. The same thing happens elsewhere, such as StoreBookBalanceSql and RecalculateLineSql in the jard memo service, BranchSnapshotSql, LineApprovalSql, an SVG constant, ItemRatiosCommandText and a GetDataTable wrapper. I would rather remove all of them in one cleanup than leave dead text that drifts from the schema.

The risk is a reference the search misses. That covers other partial files of the same class and, for the Public GetDataTable and the Friend LegacyOpeningFrom, callers in other files that can reach them. The build is the check: it fails on any remaining use. No new test is needed beyond the existing suite still passing.